When tracks are added to the library, or when a track's album, artist, genre or composer changes, each value lands in the wrong grouping. Album names end up grouped under playlists, artists under albums, genres under artists, and composers under genres. Browsing by album, artist or genre therefore shows the wrong entries, and each group uses the item type meant for a different category. Each property should go into its own grouping with its own item type. This must hold both when a track is first added and when one of those fields is edited later.

Right now, AddChild and the four change handlers all call GetOrAddItem with a collection and item type that are shifted one step from the property being set. Album goes into playlists as a LocalizedException. Artist goes into albums as a LabeledItem. Genre goes into artists as a ValidationException. Composer goes into genres as a ParseException. The handlers repeat the same rotation as AddChild, so the wrong placement is at least consistent. That is why it survives: a track's Album property still comes back as an object, but it sits in the playlists collection instead of albums.

The cause is simply mismatched arguments. The fix is to line each call up: albums with LabeledItem for Album, artists with ValidationException for Artist, genres with ParseException for Genre, and composers in playlists with LocalizedException. I don't know why composer groups live in a collection called playlists, and the item type names are unclear too. Still, that is the one pairing left over once the other three are correct, so I keep it. The name is probably worth a later look. I won't add a lookup table mapping properties to collections. The calls are few and explicit, and rotating them in place keeps the rest of the class untouched.

I have to change AddChild and all four handlers together. If only one side is fixed, a track would be filed in one collection when added and in another after an edit. That would leave stray groups behind. The null guards stay as they are: a null name still yields a null item. AddChild still passes the track's current value as the existing item, and the handlers still pass none, as the comment in OnAlbumChanged notes. The SourceFile key logic in OnAlbumChanged, OnSortTitleChanged and OnTrackNumberChanged does not depend on these collections, so it stays the same.

One edge case worries me. Any data already built under the old wiring holds groups of the wrong type in the wrong collections. Code elsewhere that reads these collections, or casts their items, probably needs a check so it agrees with the corrected pairing. Removal and cleanup paths for groups also need a look, since they may mirror the same rotation.

A test should add a track with distinct album, artist, genre and composer names. It should then assert that each name appears exactly once, in the matching collection, with the expected item type, and nowhere else. It should then change each field through its handler and assert the new group appears in the same collection as on add. Finally, a null name should leave the property null.